The documentation header on a group box appears only if UrlString is set after LayoutGroupStyle becomes GroupBox. When the URL is set first, the header never shows. The header should follow the style no matter which property is set first, so XAML attribute order stops mattering.

LayoutGroupStyleChanged switches on the new style value and throws ArgumentOutOfRangeException for values outside the enum, but it never calls SelectGroupBoxTemplate. The template choice therefore happens only on the UrlString side. The doc comment even records this: if UrlString is set before LayoutGroupStyle is GroupBox, the template chosen then stays in place. That makes the result depend on attribute order, which is fragile.

My fix is to call SelectGroupBoxTemplate at the end of LayoutGroupStyleChanged whenever GetUrlString(d) is non-blank. Gating on IsNullOrWhiteSpace means elements with no URL keep today's behaviour, and nothing is re-templated for them. Invalid enum values still throw before the call is reached. I also need to rewrite the comment to match.

A test should cover both orders: URL then GroupBox, and GroupBox then URL, and check that each yields the documentation header. It should also check that switching the style away from GroupBox with a URL set re-selects the template, and that a whitespace-only URL leaves the template alone.